The structured-text block layout tags its elements with path parts that don't match the rest of the ladder layout. The inner area, the code text, the input and output connector stacks and their pin-name stacks each use builder-specific names. The slots above and below the code borrow two placeholder "unused index" parts. Other block builders describe the same regions with yet other names. Selection, hit-testing and keyboard navigation therefore can't treat a structured-text block like any other block. Every block builder should identify the same regions with the same shared path vocabulary.

Today `Build` derives four paths from `_path`. Two use `LadderPathPart.CenterShelf` and `LadderPathPart.CodeText`. The up and down slots around the code stack use `UnusedIndex_61` and `UnusedIndex_62`. The connector stacks are created with `LeftOperandsStack` and `RightOperandsStack`, and the name-text stacks with `LeftOperandsTextStack` and `RightOperandsTextStack`. `RegisterNavigation` rebuilds the same paths independently. It keys the center shelf entry on one of them and the network entry on a separate `Network` path, uses the `UnusedIndex_61` path as the code content target, and uses the `UnusedIndex_62` path as the position stack. The existing comment already warns that both places must agree.

The problem is vocabulary, not layout. The function-block builder tags its equivalent regions `Layout`, `VarIn`, `VarOut`, `VarInName`, `VarUp` and `VarDown`. The operand helper uses `Input`, `Output` and `Instance`. The structured-text block has its own set plus two placeholder indices. Anything that reasons about "the inner area of a block" or "the slot below a block" has to know which builder produced the element. The placeholder indices are the worst case: the names carry no meaning, and another feature could easily claim them later.

I'm moving every builder to one shared set of parts. Here `CenterShelf` becomes `BlockInner`, `CodeText` becomes `BlockSTCode`, and the up and down slots become `Above` and `Below`. The connector stacks become `BlockInput` and `BlockOutput`, and the pin-name stacks become `BlockInputPinName` and `BlockOutputPinName`. The function-block builder, the operand helper and the program-phantom builder move to the same names in step. I considered keeping the old members as aliases of the new ones, which would make this file's edit optional. I rejected that because it would preserve exactly the ambiguity I want to remove. Renaming at every call site keeps `Build` and `RegisterNavigation` visibly in agreement.

Consistency inside the file matters most. The paths built in `Build` must be byte-for-byte the ones registered in `RegisterNavigation`. Otherwise a navigation lookup for a rendered element simply misses. The connector targets are built from `_setup.Inputs.List[0].Path` and `_setup.Outputs.List[0].Path`. Their part must be `BlockInput` and `BlockOutput`, because that is what `CreateOperands` now tags those stacks with. The operand helper also builds its block-side variable paths with `BlockInput` and `BlockOutput`, so pin navigation lands on the same elements. With no inputs or outputs, the connector targets stay null exactly as before. The `Network` entry keeps its part.

One thing to watch is that `BlockInner`, `Above` and `Below` are now shared with the function-block builder. That should be fine, because every path is qualified by the block's own `_path` prefix. A block is built by one builder, so the same full path shouldn't be added to `_registeredPathNavs` twice. Still, I'll check that no block routes through both builders. I'll also check whether anything outside these builders switches on the old member names, such as renderers, hit-testing or persisted selection state. Those callers need the same update, or they will stop matching.

A test should build a structured-text block with at least one input and one output. It should then assert that the `BlockInner` and `Network` paths are registered keys in the navigation map. It should assert that their up target is the `Above` path and that the connector targets carry `BlockInput` and `BlockOutput` on the first pin's path. A second case with no pins should confirm the connector targets are null. A third check should walk the built element tree and confirm every navigation key corresponds to an element path that actually exists.